The settings window opened from the lobby's top bar has only the gift code button. The Lua SettingWindow also expects a control layout button, which opens the layout editor over the lobby, and a vibration switch with a label. Without them, players can neither reach the layout editor nor turn vibration off.

Today the settings window is registered as a prefab under functionpanel/gamesecondui, with only GiftCodeBtn and the hidden GiftCode box on it. The Lua SettingWindow looks up a layout button and a vibration button whose child Text shows the state, and neither exists. So the path from the top bar (TopMain.OnShowSetting) can't reach the layout editor or the vibration setting. I'm moving the registration to Panel<FEUIBehaviour> under PANELS + "gamesecondui/SettingWindow.prefab" so the window opens as a panel the way the Lua opens it. That path should still be checked against how the Lua resolves it. I'm adding LayoutBtn, and VibrateBtn with a Text child, next to the gift code parts.

The header of the editor-scene file says no source opens ButtonComposition. That comment needs to change, because the settings window's Lua now loads the scene over the lobby. The test needs to pin down several things. Tapping LayoutBtn and then Exit should leave the composition scene unloaded and FBGame_Main alive. Tapping VibrateBtn should clear OPEN_VIBRATION, store SetVibrate as 1 and show "Vibration: off". The test should restore both the flag and the preference afterwards. The test's setup also calls UIContextMgr.Clear(), so a screen stack left by an earlier test doesn't stop this test's lobby from opening.